When a product lot is saved, it is always stored as going to the NF-e, even if the user marks it otherwise in the lots screen. The stored value should follow the user's choice, and a lot left untouched should still go to the NF-e as it does today.

The insert for a lot in the persistence layer passes the literal "S" for @VaiParaNFe. It fills @Produto, @Descricao, @OrdemUso and @LoteFabricante from the lot, but it ignores the lot's VaiParaNFe. So whatever the grid holds, every new lot goes to the invoice. The fix is to bind lote.VaiParaNFe in place of the constant. I could instead map the value or default it in the DAL. That would keep two sources of truth, though, so I'd rather let the model carry the default.

One catch is that the model currently defaults VaiParaNFe to "N". With the constant gone, a lot created without touching the column would silently stop going to the NF-e. So the model default must change to "S" to keep today's behaviour for untouched lots. A test should open the lots form, add one lot left as is and one set to "N", save, and check that the stored values are "S" and "N" respectively.